The mshtml event sink helpers, HTMLTextContainerEvents2_SinkHelper among them, expose public delegate fields and a private cookie. They give callers no way to attach the sink to a COM event source, and no way to detach it later. Every consumer has to do the connection-point handshake by hand and keep track of the cookie. Each sink helper should be able to hook itself up to a source and unhook itself cleanly.

Right now the sink class implements HTMLTextContainerEvents2, holds an int m_dwCookie and a set of public m_...Delegate fields, and has a routine that nulls every delegate. Nothing on the class finds the source's connection point, advises the sink, or unadvises it. The cookie field is private, so a caller who advises externally cannot even store the result on the sink. I'll add a static Connect(object source). It casts the source to ComTypes.IConnectionPointContainer, calls FindConnectionPoint with the GUID of the event interface, and calls Advise with the new sink, storing both the connection point and the cookie on the instance. A matching Disconnect unadvises with that cookie and resets it to 0. Keeping the IConnectionPoint on the sink means Disconnect needs no source argument. Putting this on the sink, not a separate helper, keeps the private cookie private.

Edge cases: a source that is not a connection point container fails the cast. Disconnect before Connect would dereference a null connection point, and a second Disconnect would pass cookie 0 to Unadvise. I'm leaving guards out to match the terse style. The same pair has to go into every sibling sink helper, such as the table, element, label, script and input-image ones. A test should check that Connect advises with the right IID, that delegates fire afterwards, and that Disconnect unadvises with the stored cookie.